The voucher attachment preview and the "print all" run both misbehave. When an attachment image is loaded, the preview often shows the fallback icon or fails outright, even for valid image files. The picture box is also updated from a worker thread, which can throw or behave erratically. In print-all, typing a "from" number that matches no voucher crashes the form. The stepping loop can also spin forever when the "to" number is beyond the last voucher. Valid images should display reliably, missing "from" numbers should do nothing, and printing should stop at the last available voucher.

The attachment-loading routine writes the attachment bytes into a MemoryStream and then builds a Bitmap from it. In the first branch, mem1 is never rewound after Write. The stream position sits at the end, so the Bitmap constructor reads nothing and throws. That drops us into the catch, which shows NoImage or the generic document_attachment icon even for good images. The net-share branch already seeks to the start, and its comment explains why. The first branch needs the same Seek(0, SeekOrigin.Begin) before the Bitmap is constructed.

The picture box assignments in both branches, including the catch blocks, probably run off the UI thread, since this routine looks like it is called from background work. Assigning pictureBox1.Image there is a cross-thread control access. I'll keep the stream work where it is and marshal the control updates through this.Invoke with a MethodInvoker; in the net-share branch the Image.FromStream decode also goes inside the delegate. I prefer Invoke over BeginInvoke here. In the net-share branch, Image.FromStream(mem) runs inside the delegate, and mem.Close() follows right after. Invoke is synchronous, so the stream is still open when the image is built. I still need to check whether closing the stream after FromStream is harmless for later painting. That was already the existing behaviour, and I am leaving it alone. The first branch has a similar open question: mem1 is closed right after the Bitmap is built. I should check whether that is safe once the image is actually decoded. The catch blocks keep their logic: NoImage first, then document_attachment when dtAttach has rows.

In the print-all setup, dt.Select on RecNotNo returns an empty array when the typed "from" number is not present. The code then indexes dr[0] and throws. An early return when dr.Length is zero is the smallest fix. It leaves the form where it is and prints nothing.

The print loop keeps calling btnNext.PerformClick() while txtRecNotNo is below the "to" number. If the "to" number exceeds the last voucher, Next presumably stops advancing, and the condition never becomes false. I'll add btnNext.Enabled to the loop condition, on the assumption that the navigation code disables Next at the final record. That assumption is worth confirming in the Next handler. The frozen-voucher break and the rest of the loop body stay as they are.

Tests should cover four things. A valid image attachment from the database path should show as itself, not the fallback icon. A non-image attachment should still show document_attachment. A "from" number with no match should return without an exception. A "to" number past the last voucher should end the loop after the last record.